The local variable that holds the table used to read the payment indicator (indPag) has a generic name that reads as "the payment table". That makes the code misleading and easy to confuse with other payment-related tables. The variable should be renamed to say what it is for, with no change in behaviour.

The code picks the table for indPag. It uses ds.Tables["ide"] when that table has an indpag column, and otherwise falls back to ds.Tables["detPag"], since from layout 4.0 on indPag sits in detPag. The name tabPag suggests a table about payments in general, not the one chosen only to read indPag. Nearby or later code that deals with detPag or other payment data could easily mix them up, and the name may also clash with another use I should check for in the method. A rename that ties the variable to indPag is the smallest fix. I rename the declaration and all three uses in the indPagStr expression and leave the selection logic untouched.

The behaviour must stay the same, including the null check on the fallback table and the default of 2 (OUTROS) when no indPag value is found. Before finishing, I need to search the rest of the method for any other reference to tabPag so none is left dangling. A test should confirm three cases. An older-layout file reads indPag from ide. A 4.0 file reads it from detPag. A file without indPag in either table yields 2.